Joining two ASiC containers through the COM wrapper reports success, but the joined result never reaches the caller. The output slot in the arguments stays null. The by-reference result of JoinContainers needs to come back to .NET so callers get the combined container.

Right now the code builds an args array of asicAB64, asicBB64 and a trailing null. It then calls typeAsicFac.InvokeMember("JoinContainers", ...) using the five-argument overload. The comment says InvokeMember writes by-reference COM arguments back into the array. For late-bound COM calls through IDispatch, though, that only happens for arguments marked as by-ref. With no ParameterModifier, the third slot is passed by value and stays null even when returnValue is 0. That is why the success branch probably has nothing to read.

The fix is to build a ParameterModifier sized for all three arguments, set only index 2 to true, and use the InvokeMember overload that accepts modifiers. Culture and named parameters stay null. The two input strings stay by-value. The comment should explain that only slots marked in the modifier get written back. Other COM calls in this invoker that have out parameters probably have the same problem and are worth a look. A test against the COM object should check that a successful join leaves a non-null base64 string in args[2].